In Word, the backstage buttons for Open and Save as Version do not run their commands. Open should open the chosen workspace document, and Save as Version should add exactly one new version, with no dialogs popping up. Only the recent-document items work today.

In the backstage view, the code that fills the action parameters only handles the recent-list items. When the control ID maps to a document, it sets ActionId to "weldaVo.BSWorkSiteOpen" and attaches that document's WSType and WObject. Any other control, such as the Open, Save or Save as Version button, probably leaves ActionId unset, so pressing it does nothing useful. Each of these buttons already has a control ID equal to the command it stands for. So the simplest fix is another branch: if the control ID does not start with ItemPrefix, use the ID itself as ActionId. I prefer that to a table of button IDs that would need updating for each new button. The item check has to stay first, so that items still open their own document. I also update the class summary.

The test loads Word with a chosen document and presses "weldaVo.BSWorkSiteOpen". It checks that the active document's name starts with the document's title. It then types text and presses "weldaVo.BSWorkSiteSaveAsVersion". It asserts there are exactly two versions, which catches both a missing save and a doubled one, and that no dialog captions appear.